The all-projects output control (Ctrl_KiemSoatSanLuongAllDuAn) does not build cleanly. It probably declares its constructor more than once across its partial files, and it pulls in namespaces it never uses. It should compile, and still build its designer components once when created.

This file declares a parameterless constructor for the partial class Ctrl_KiemSoatSanLuongAllDuAn that just calls InitializeComponent. The class is split across partial files, and another part probably declares the same constructor. That gives a duplicate-member error. I will drop the copy here rather than the other one, because this part holds the setup logic and not the construction. Before removing it, I need to confirm that exactly one remaining part still calls InitializeComponent. If none does, the designer controls would stay null at runtime. The usings for DevExpress.XtraCharts.Native, PhanMemQuanLyThiCong.Models.Report and System.Diagnostics.Eventing.Reader look unused, and I remove them. The Models.Report namespace may not even resolve.

The sibling files get the same cleanup. The ToOrBack and ThongTinDuAn types they rely on are probably needed under Model.TDKH. A test should pin down two things: the project compiles, and constructing the control yields initialized designer controls.